In the entry-point handling, the local that holds the end of the function body is named `test`, which says nothing about what it holds. That makes the check keeping the calling-code search inside the function harder to read. Rename it to something descriptive, with no change in behaviour.

When `EntryExitCodePointHelper.MatchEntryPoint(func)` matches, the code creates an edit point at the start of the function body. It stores the body's end point in a local named `test`. It then runs `FindPattern` with `parseCalling` as a regular expression and only accepts a match if `foundPoint.LessThan(test)`. The comment says this limits matches to this function body. The name `test` hides that purpose, so anyone reading the bound check has to go back to find what it compares against.

I am renaming the local to `ptFuncEnd` and updating its single use in the `LessThan` call. Its value and the comparison stay exactly the same, so `foundCode` behaves as before. The shutdown search the comment refers to probably uses a similar bound, and it may be worth checking whether it has the same naming problem. No new test is needed, since the rename leaves the bound check unchanged.